When Connect is given a connection string the library refuses (ConnectTo=8.0 is no longer supported), it throws. By then LastError has already been wiped, so the caller's message loses the error from the earlier attempt. LastError should keep that earlier error in this case.

Right now Connect sets both errInfo and mvarLastError to Nothing at the top. The aim is that an error from an earlier call never survives a successful one. But a connection string the library rejects throws before Connect reaches its end. So the throw leaves LastError empty, and the caller has nothing from the previous attempt to put in its message. Clearing mvarLastError at the start is the cause. errInfo is a ByRef out-value for this call only, so it should still be cleared first.

I'll stop clearing mvarLastError up front and rely on LastError taking this call's result at the end. That keeps the "no stale error after success" guarantee without erasing anything when an exception skips the end. I still need to check that every normal exit really assigns it, including the early ConnectionDisposed return that stops a disposed connection from reopening. If one doesn't, a stale error could leak through that path.

Rather than doing this, I could catch the refusal inside Connect and record it. But the caller already handles the throw and wants the earlier error, so leaving the exception alone is simpler. I'll update the comment to match.

A test should pin down three things. A failed connect followed by a refused string leaves LastError holding the first error. A successful connect afterwards leaves LastError empty. errInfo is Nothing at the start of each call.